In the lottery Twitter dialog's creation code, the locals are named `gameObject` and `component`. These generic names say nothing about what they hold, and `gameObject` shadows the familiar Unity member name. Rename them to something descriptive so the code reads clearly and matches the sibling dialog factories, with no change in behaviour.

The creation routine in the Wizard.Lottery dialog does the following. It sets up `dialogBase` with a small size, a title from "Mission_0063" and an OK button layout. It instantiates the "UI/layoutParts/Dialog/LotteryTwitterDialog" prefab into a local called `gameObject` and takes its `LotteryTwitterDialog` into `component`. It passes the object to `SetObj`, then fills in `_bannerName` and `_dialog`. The generic names make it easy to confuse the local with the inherited `gameObject` property. The same pattern is being renamed in the Bingo and RoomMatch factories, so I'm using the same vocabulary here: `dialogObject` for the instantiated GameObject and `twitterDialog` for the component, matching the Bingo version.

This is a pure rename. The call order stays the same, and so does the resource path, and the fields are still assigned after `SetObj`. No other code refers to these locals, so nothing else needs updating in this file. A test only needs to confirm that the created dialog still gets the banner name and dialog reference. Behaviour should be identical.